The test helper can only put a game into play from scratch: it seeds, loads the menu and presses Play all in one go. Tests need to return to the menu and start a second run inside the same session, for example to check that saved objective progress carries over. Menu tests also repeat their own scene-reload code.

Right now `Play.Start` seeds the random generator, redirects console output, registers scenes, then loads the "Main" scene and steps once. `StartRun` calls `Start`, optionally writes a save, then finds the `MainSceneHUDManager`, calls `PlayGame`, runs 1.1 seconds and returns `Car`. A test that finishes one run can't return to the menu and drive again without calling `Start`. That would reseed and replace the log. So MenuTests keeps its own private `Restart` that duplicates the scene load.

I'll pull the "load Main and step" part out into a public `OpenMenu`, and the "press Play, run 1.1s, return the car" part into a public `Drive`. `Start` and `StartRun` will call these, so their existing behaviour stays identical. MenuTests can then drop `Restart` and use `OpenMenu`. A new objectives test should pin the round trip: complete a level, save with S, call `OpenMenu` then `Drive`, and confirm the level and the higher target survive.